Several data-model classes hold class-typed or list properties, such as Famiglia, PostIt, Lavoro, Impianto, ListCompany, ModuliAbilitati and ParametriDitta, and ModelBase's Data and validation. sqlite-net cannot store these as columns. Table creation and mapping on the local store should work, with these properties kept in memory only and not persisted.

In this file, two classes declare `public FamigliaLavoro Famiglia { get; set; }` next to plain scalar columns like LvAst and LvDatL. sqlite-net maps every public property to a column unless it carries its Ignore attribute. A FamigliaLavoro is not a storable column type. The doc comment on the first class even admits this and says it must be "ignored or handled elsewhere". So mapping either class for the local database probably fails or behaves badly. Sibling models have the same problem with List and nested-object properties.

I mark Famiglia with `[SQLite.Ignore]` in both classes rather than flattening it or serializing it into a text column. The family is only needed in memory, and the scalar fields already carry what gets stored. I also update the comment to say so. The same attribute goes on the list and detail properties in the other models. ModelBase's Data and validation get `new` shadowing properties that carry both Ignore and IgnoreDataMember. A test should create the tables, then round-trip a row and check that scalars persist while Famiglia comes back null.